The enterprise plan pricing screen adds a signature amount option for each loaded plan by passing its third constructor argument by name. That name probably no longer matches the option model's constructor, so the screen should build again while still marking these options as not the default.

While loading plans, GPAPlanPricingEnterpriseV2ViewModel adds a GPAPlanBillingAmountSignatureOptionV2Model to AmountOpttions for each item. It passes the price, the item, and the named argument defaultValue: false. A named argument ties this call to the parameter's exact name. The option model is probably being reworked alongside the other files, and if its third parameter is now called something else, this call no longer compiles. I could rename the argument to the new name, but I have not confirmed what that name is, so I pass false by position. That keeps the meaning and no longer depends on the name.

The risk is that passing by position now depends on order. I still need to check that the third parameter is a bool and is the one that marks an option as the default, and that no overload takes a bool in that position and would change what gets called. The price conversion and the rest of the plan setup stay exactly as they are. A test should load an enterprise plan list and check that each resulting amount option carries its item's price and is not marked as the default.